When a spot path includes a GBM segment, the generated path string comes out wrong. Values from consecutive segments run together with no separator, and a single rejected GBM trial wipes out every segment already built. The path should keep earlier segments intact and list its values comma-separated, so it can be parsed and priced correctly.

In the GBM branch, an accepted trial appends the target spot to str_spot_path, scaled by TradeSpot / initial_spot when needed, and breaks out. Nothing separates it from the next segment's value, so the numbers run together. A rejected trial resets str_spot_path to the empty string before the next attempt. That throws away whatever earlier segments, GBM or not, have already added, so only output from this segment onward can survive. The comment there says a rejected trial should restart from the segment's starting level, which means the reset was meant to be local to the segment.

I'll record the string's length when the GBM segment begins and truncate back to that point on rejection. This undoes only the current segment's work. For separators, I'll add a comma after each appended value while q < z. That is probably "not the last segment", so the path gets no trailing comma. If all 5000 trials miss the band, the segment still contributes nothing. I still need to check whether that leaves a stray comma from the previous segment, and whether the other prefix branches use the same separator convention. A test should build a multi-segment path containing a GBM segment and check two things: earlier values survive rejections, and the output splits on commas into one value per segment.